Merging line items crashes when any combined row has no sources. Rows without a source image should still be merged and sorted instead of aborting the whole merge. Those rows should be ordered as if the page were upright.

The sort query in LineItemsMerger reads s.Sources[0] unconditionally and casts it to ImageSource. It then passes that to MatchingPrimitives.GetSourceOrientation and orders by imageSource.Url. A row whose Sources list is empty throws on the index. A row whose first source is not an ImageSource yields null, and imageSource.Url then fails. So one sourceless row takes down the entire merge.

I'll keep the query shape and guard each step. The first source is taken only when Sources.Count is greater than 0. Orientation falls back to "0" when there is no image, so sortval becomes s.Zone.Top. Ordering uses imageSource?.Url, which puts null-URL rows ahead of the others under the default comparer. I'd rather not filter such rows out, because that would silently drop line items.

A test should cover three rows: one with an empty Sources list, one whose first source is not an ImageSource, and ordinary image rows. All should merge without throwing, and the sourceless rows should come first, ordered by Zone.Top.